On the sales entry form, saving a sale adjusts stock quantities for every record the stock reader returns, not only the item being sold, so unrelated stock items get changed. Only the selected item (by code and name) should be adjusted. Errors during this process are also logged but silently swallowed, so callers think the operation succeeded.

Right now the loop over myReader calls AdjustStockQuantity for every row, passing each row's stok_kodu, stok_ad and stok_miktar. Unless the query itself narrows to one item, and apparently it does not, every stock record gets adjusted when only the one in graStokKodu and graStokAd should be. I'll guard the call inside the loop so it only runs when both the row's stok_kodu equals graStokKodu.Text and its stok_ad equals graStokAd.Text. Filtering in the SQL would be cleaner, but the query is built elsewhere and may serve other purposes, so a local check is the smaller fix. Matching is exact string comparison, so whitespace or case differences would skip the row. That probably needs a look.

Separately, the catch block logs through ErrorLogger.WriteErrorLog and then carries on. I'll rethrow with a bare throw after logging so the stack is preserved and the caller learns the operation failed. Callers of this method may need their own handling now. A test should check that only the matching item's quantity changes and that an exception still reaches the caller after it is logged.